In the concrete-mixing level, the mixer's collision handler runs on every particle hit. Each hit adds 50 to the progress percentage and starts another delay or completion coroutine. The total can climb past 100, and the level-complete sequence can fire many times. Each mixer stage should count once, add exactly 50, and start its follow-up once, so progress ends at 100.

The handler runs for every particle that touches the mixer. On a "mixer" hit it adds 50 to TimeController.Percentage and calls StartCoroutine("delay"). On a "mixer2" hit it adds another 50 and starts "levelComplete". Nothing guards either stage. Within the window before the retag, every hit adds 50 again and queues another coroutine, so Percentage overshoots 100 and the completion logic runs repeatedly. The cause is that the increment and the coroutine start are both unconditional inside a per-collision callback.

I'll use the isFirstTime and isSecondTime fields to latch each stage. The first "mixer" hit adds 50 and starts delay, then clears isFirstTime. The first "mixer2" hit (when isSecondTime is still false) adds the second 50 and starts levelComplete, then sets isSecondTime. These fields need a look: they have to start as true and false respectively, and they are probably declared elsewhere in this class. Unlike the other detectors, I'm keeping them per-instance here. If several instances of this script exist, each could still add its 50; that is worth checking. The ScaleTo tween and the sand/con collider disabling stay on every hit, because they are idempotent. The reset branch when the concrete's x scale is 0 is unchanged.

The other completion watchers also need to start levelComplete only once, and fixSlaps should stop forcing 100 once that value is reached. A test should fire many collisions per stage and check that Percentage ends at exactly 100 and that each coroutine starts once.